In the Ajuste Salarial screen, picking a cargo in the DataList should fill the nível description, the last-adjustment date and the current salary from that cargo's row. Those fields stay stale or empty today, so users must look up and re-enter values the grid already holds.

The direction enum groups many alias names under a few numeric values. ControlToGridColumn is set to 1, so it counts as the same direction as ControlToGrid, TextToValue and ToSource. That direction moves data from the control into the grid or source. The DataList columns marked ControlToGridColumn are meant to push the selected row's value out into target controls such as txtDescricaoNivel and txtSalario. Because the alias points at the control-to-source direction, nothing gets copied on selection, and the fields stay as they were.

The smallest fix is to move ControlToGridColumn into the group at 0, alongside FromGridCellToTargetControl and FromColumn. I don't want to rename the alias or change the markings on the screens. Other forms may already use ControlToGridColumn and expect the old behaviour, and that still needs a check. I'll add a test that seeds a Cargo_salario row, selects cargo 9301 and calls AfterSelect. It should then assert that the nível text and the 2000 salary appear in the target controls.